The tween helpers in LoadSenScript and LoadSenScriptBack are named f1, f2 and f3, which says nothing about which panel each one moves. Give them names that show which panel is being moved, so the scripts read clearly and are easier to maintain.

In LoadSenScript, StartTween calls f1, f2 and f3. Each one calls iTween.MoveBy on one panel, vsPol, Rio or Sur, shifting it up by Screen.height with easeOutExpo after a 0.1 delay. LoadSenScriptBack has the same shape, but it moves each panel by Screen.height-2*Screen.height, the reverse offset. Because the methods are numbered, you have to read each body to learn which GameObject it drives. I'll name each method after its target, MoveVsPol, MoveRio and MoveSur, and use the same names in both classes so the forward and back scripts still mirror each other.

This is a rename only. The MoveBy arguments stay exactly as they are, and so does the call order in StartTween. The methods are private with no access modifier, so outside code can't call them by name. Still, the project should be checked for any SendMessage, Invoke or animation-event strings that mention "f1" and friends, because those would break silently. No new test is needed beyond making sure both transitions still animate as before.